In this puzzle window, a couple of names make the code harder to read than it should be. The method that animates a rock part turning by ±90 degrees has an unclear name, `FurRotatePart`, and the completion check uses a misspelled local, `complite`. Renaming both would let readers see at once what they do. This matches the naming cleanup going on across the other puzzle windows. Behaviour must stay exactly the same.

In the mouse handler, a left click on an enabled part calls `FurRotatePart(sender, 90.0f)` and a right click calls it with -90.0f. Each click also plays the rock sound. The method starts from the part's `UserData` angle and works out a destination angle by adding the offset. The "Fur" prefix tells a reader nothing, so I'm renaming the method to describe what it does: rotate the part smoothly toward the destination angle. It's private, so within this file only its declaration and the two call sites need updating. I'll still search the project to confirm nothing else names it.

In `TestForComplite`, I'm renaming the local `complite` to `complete`. That covers its initialisation, the assignment when any child's `UserData` isn't 0.0f, the check before `PuzzleComplete()`, and the return. The method name itself stays as `TestForComplite`, because sibling windows use the same name and callers may depend on it. Renaming it belongs in a separate, wider pass. There's no logic change, so a test only needs to confirm that clicks still rotate parts and that the puzzle completes when every angle returns to zero.